The swim-crossing code in the companion's movement logic borrows its distances and timings from constants whose names refer to unrelated things. A "seconds" constant from an area-note feature serves as a 2.5 m tolerance, "JlRefused" and "JlEndAtGoal" values serve as a log throttle and a stop distance, and "CloseScanCalm" serves as a lease minimum. If someone retunes those features, swimming behaviour changes silently, and readers cannot tell what the numbers mean. Swim waiting, bank approach, skip logging and phase-swim leases should keep their current behaviour but depend on their own clearly stated values.

Right now the swim logic reuses names like AreaHeldNoteSeconds, JlRefusedSeconds, JlEndAtGoalMeters and CloseScanCalmSeconds as plain numbers. When waiting to cross, the companion walks to swEntry or tsEntry until it is within AreaHeldNoteSeconds metres on land, or within 1.2 m in water. MvSwimSkipped suppresses a repeat log of the same kind within JlRefusedSeconds. On the wet-bank and turn-back paths, the stop distance is capped with Mathf.Min against JlEndAtGoalMeters. MvPhaseSwimLease clamps the lease between CloseScanCalmSeconds and JlRefusedSeconds. The doc comments even restate these borrowed names as if they were units. A seconds-named constant used as a distance in metres shows these are coincidental reuses, not shared tuning.

The cause is coupling by value. Whoever owns those constants has no reason to think about swimming. The same pattern shows up across the companion code: raycast heights, the roll-cost fallback and the recent-damage window all reuse these names. So I treat this as one sweep rather than a swim-only fix.

I could introduce new swim-specific named constants. But each value here is used at one or two sites, and the surrounding code already writes most tuning inline, such as the 1.2 m water tolerance and the 1.2f stop distance. Writing the numbers as literals, with comments stating their units, matches that style. I take the borrowed constants to currently hold 2.5, 10, 0.8 and 0.1, since the replacements elsewhere use the same figures. This should therefore be a pure refactor. I still need to confirm each constant's actual value before swapping, because a mismatch would quietly change behaviour.

Behaviour has to stay exact at a few points. The Mathf.Min keeps the stop distance from ever being raised, only lowered to 0.8. The skip throttle compares with a strict less-than, so a repeat at exactly 10 s logs again, and a change of kind still logs at once. The clamp on lease seconds must keep its lower bound at 0.1 s, so a zero or negative request still yields a short lease rather than none. The land tolerance check is a strict greater-than on flat distance, so standing exactly 2.5 m away counts as arrived. The comments need to follow the values, and I will reword them to state metres and seconds. Once every file stops referencing these constants, some may become unused. That still needs a look before deciding whether they stay.

A test should pin the externally visible numbers. MvPhaseSwimLease with 0, 5 and 100 should produce swPhaseSwimUntil offsets of 0.1, 5 and 10. Two same-kind skip logs 9.9 s apart should yield one entry, and 10 s apart should yield two. The land arrival threshold should be 2.5 m and the water threshold 1.2 m. The wet-bank and turn-back paths should cap stopDistance at 0.8 while leaving a smaller incoming value untouched.